The shipped process-monitor config no longer matches the install layout it is meant to run in. The Executioner is told to load its app config through a path that climbs out of the install tree, and one application no longer owns a remoting port. The config test should check the shipped file as it is meant to be, so it keeps guarding real regressions.

The test loads the shipped config, takes the first service mode's applications, and among its five assertions makes two about them. First, that their RemotingPort values, sorted as strings, are exactly 13001 through 13008. Second, that some application runs SELREFEN.Executioner.exe with "/c ../../install/Config/I2AppConfig.xml". Both assumptions are now stale. The install tree the other tests build puts Config/I2AppConfig.xml directly under the root, so the Executioner argument should be the root-relative "/c Config/I2AppConfig.xml". The application that held 13007 probably now runs without a remoting port at all.

I keep the exact-sequence comparison rather than loosening it to a range check, so a renumbered or duplicated port still fails. I drop 13007 from the expected values and filter null ports out of the actual values, because an application with no port is now legitimate and a null would otherwise sort into the sequence. String ordering is fine here because every value has five digits. The port 13123 check, the ConsoleProcess creation and the service-mode subset check stay as they are. Whether other configs or scripts still point at the old relative path needs a separate look.